The fixed-asset "leaving" window for a journal line whose credit account has template 7 is a full copy of the asset-entry window: the same load, permission, add, delete, restore and "Chọn" logic written twice. The only real difference is the amount a chosen asset brings. That is its original cost, or on a 214 account its monthly depreciation. Any fix to the shared screen now has to be made in several places. The window should keep exactly what it does today, including its title and amounts, while sharing the common behaviour with the entry window.

Today frmMau7XB is its own XtraForm. It holds its own copies of bangtk, mLock, _chkKPhuc, loai and _sua, the F2/F4/F6 keys, the load that reads quyenlv for "7CT" and the asset table through tscd_dal.loadMau, and loadData2Gridview over TSCD filtered by Loai and isPublic. It also has its own add, delete/restore and "Chọn" handlers, the change logging, and gvwTS_CellValueChanged. Almost all of this matches frmMau7B. The one real difference is what happens when Ma_VT is chosen. frmMau7B takes the asset's Don_Gia as the price and multiplies it out. frmMau7XB sets Thanh_tien instead. On a 214 account that is KHThang. Otherwise it is tscd_dal.getMAX_NGGIA for the code, the resolved SO_TK, the posting date and the row ID. Don_gia is then worked back from it. frmMau7G has the same duplication with its own amount rule.

So the cause is copy-paste, not a bug in behaviour. I will make frmMau7B the single implementation and give it two extension points. The first is a protected virtual giaTS(ts, ma_ts, so_tk, id) that returns what a chosen asset brings; the default returns Don_Gia. The second is a protected theoGiaTri flag that says whether that value is the line's amount or its unit price. In frmMau7B's cell handler the chosen value then goes to Thanh_tien or Don_gia depending on the flag. Don_gia is recomputed from Thanh_tien when the Thanh_Tien column changed, or when Ma_VT changed with theoGiaTri set. Any other case keeps So_luong * Don_gia. frmMau7XB becomes a plain subclass. It sets theoGiaTri, its Name and a default Text, and overrides giaTS with the 214/KHThang versus getMAX_NGGIA rule. For that, bangCT, conn and tscd_dal in frmMau7B move from private to protected.

I considered keeping two forms and moving only the cell logic into a helper. That would still leave the load, buttons and logging duplicated, and those are most of the code. A flag alone with a switch inside frmMau7B would spread the 214 and max-cost rules into the base class. A virtual method keeps each window's rule in that window. The flag is needed as well, because "amount" versus "unit price" changes which field is derived.

The title must not change. frmMau7B's RefreshNgonNgu now reads the resource string keyed by this.Name instead of the fixed "frmMau7B". The subclass sets Name after the base constructor has run InitializeComponent, so the lookup still uses "frmMau7XB". The Text set in the constructor is only a fallback until Load refreshes it. Callers set bangtk, loai, mLock, _chkKPhuc and _sua, which are now inherited public fields, so they probably compile unchanged. The old designer partial for frmMau7XB has to go, since the class is no longer partial and owns no controls. Its resources probably go too. I still need to confirm that frmMau7B's load calls loadMau with the same arguments the old copy used ("TC", 0, true, the account, the posting date), so that the asset list does not change.

There are edge cases. If the chosen code matches no asset row, the old copy still worked Don_gia back from the existing Thanh_tien. The new condition does the same when theoGiaTri is set. When So_luong is 0 on a chosen asset it becomes 1 as before. If the quantity is still zero, the price falls back to the amount. frmMau7B itself must behave exactly as before, because the flag is false and giaTS returns Don_Gia.

A test should choose an asset on a 214 credit account and check that Thanh_tien equals KHThang and Don_gia equals Thanh_tien divided by the quantity. On another account it should check that getMAX_NGGIA receives the asset's own account and the row ID. For frmMau7B it should confirm that a chosen asset still gives Don_Gia times quantity, and that every window keeps its localized title.